The editor desktop camera's double-click handling misbehaves. EnableDesktopInteraction runs on every hover or camera change, so one double-click can fire its action several times. Separately, the viewport-setup path can tear down the existing viewport and its camera-restore entry when that should not happen. A double-click should act exactly once, and viewport state should be dropped only when no viewport is given.

EnableDesktopInteraction is called on every hover or camera change. When enabling, it attaches OnDoubleClick to m_viewport.OnDoubleClick, and the event does not check for duplicates, so the handler stacks up. The doc comment already warns about this. Guarding with a flag would mean tracking state that the disable path also has to keep in sync. The simplest fix is to unsubscribe OnDoubleClick before subscribing. Removing a handler that is not attached is a no-op, so the first call works too. Repeated calls then leave exactly one subscription. I'll update the comment to describe this.

In the setup method, the else-if branch runs whenever m_hasViewport is true and the earlier branch did not match. That branch removes the ACTOR/EDITOR/DESKTOP camera from config restore and clears m_hasViewport. It should run only when p_viewport is null, so I'll add that check. A non-null viewport that skips the first branch then leaves the existing state alone. What the earlier condition covers exactly still needs a look. Tests should cover two things. Enabling several times should make one double-click call the handler once. Passing a non-null viewport that skips the first branch should leave m_hasViewport set.